Starting a second copy of the program to pass its arguments to the one already running can hang. The new copy waits until the running window has fully handled the arguments, so a slow or modal handler there keeps it stuck. If an earlier instance crashed and its port now belongs to some other program, the new copy can wait forever for an answer. A second start should hand its arguments over and return promptly, and never block without limit.

Right now the listener reads the argument count and strings, then calls Activate on the form, with Invoke or BeginInvoke depending on m_asynchronousEvents, and only then writes true. In the synchronous case the client in ActivateOtherInstance sits in reader.ReadBoolean() until the form's handler returns, because Invoke blocks until then. I'll keep the args array outside the using block, write true and flush as soon as the strings are read, let the connection close, and only then raise the event. Because the listener loop doesn't accept the next client until Invoke returns, synchronous events still arrive one at a time and in the order the starts came, which is worth a comment. On the client side, ReceiveTimeout of 5000 ms stops ReadBoolean from waiting forever on a stranger that accepts the connection but never replies. How the timeout failure surfaces to the caller, probably an IOException that the existing catch turns into false, still needs a look.

The test also has to change. It pumped DoEvents only while the second thread was alive. Now the client returns before Activate has run, so that loop could exit before received is set. The test should keep pumping while the thread is alive or received is still null, with a 10-second deadline so a failure can't hang the run, and then check that the arguments, including "a b" with its space, came through intact.